Nearly every gameplay test starts the same way: it sets up a veteran profile, starts the game, waits on the main menu, taps to begin a run, and waits a few seconds. Those same five steps are copied into each test, and the copies obscure what each test is actually about. I want one shared way to reach "a run in progress for N seconds", so each test opens with one clear step.

Right now the tests in DeathTests, RunTests, SlashTests and OrbTests each do the same setup. They call Play.Veteran with a name and Play.Start with that same name. Then they call game.Wait(4), Execute "tap", and Wait again for some time. Only the name and that last wait differ. The time is 2 for the distance test, 3 for the slash and orb tests, 4 for the death tests and 5 for the jump test. Since Play already holds the helpers Veteran, Start and EnemyAhead, the sequence belongs there as one method. It takes the profile name and the seconds to play, and returns the Session.

I'll keep the menu wait fixed at 4, since every caller uses 4, and leave the play time as a float. That matches the type of the existing Wait calls, and callers still pass whole numbers. The helper should only bundle the steps and keep their order, so each test behaves exactly as before. After that, every copied block is swapped for one call. No new test is needed, because the existing tests prove the helper works if they still pass unchanged.